Printing formatted (WinCC Flex) cell text sometimes fails. When a format run extends past the end of the current text chunk, rendering crashes. Cells in a row can also drift out of alignment with their columns. Printed rows should render without exceptions, and each cell should sit where its column starts.

While rendering a chunk of formatted text, the loop over `formats` takes a substring from `offset2` with a length of `format.Start - start + format.Length - offset2`. That length assumes the format run ends inside `str`. When a run extends beyond the chunk, `Substring` is asked for more characters than remain and throws. I'll clamp the length to `str.Length - offset2` with `Math.Min`. That keeps the existing branch structure, and the tail of a longer run still gets drawn. A test should use a format whose range overruns the chunk and check that printing completes.

In the row-drawing code, `ix` advances by `rect.Width` alone. If the cell rect's X isn't exactly the previous `ix`, the error accumulates across the row. I'll set `ix` to `rect.X + rect.Width` so each column starts at the previous cell's right edge. The grid printer advances `curX` the same way, so the two stay consistent.